For sites at or below 15° latitude, the overhang shading correction gives wrong South_k3 values because latitude is squared in that branch. South-facing overhang results for low-latitude sites come out off. The coefficient should follow a linear fit in latitude, as the other overhang coefficients nearby do.

Right now South_k3 is computed as -0.0103544584915146 times Latitude_degree squared plus 0.728350162102311 when Latitude_degree is at or below 15. The neighbouring coefficients (West_k2, East_k2, North_k2) are all slope times latitude plus intercept, and the else branch is probably the same form. The constants in this branch look like a linear fit too, so the Math.Pow call is most likely the mistake. At 15° the squared term subtracts about 2.33, pushing South_k3 well negative. The linear form subtracts about 0.155 and leaves roughly 0.573. Only at 0 and 1 degrees do the two forms agree.

I'll drop the square, keep both constants, and update the comment so it no longer calls this branch quadratic. Nothing else in the method needs to change. Negative latitudes still fall into this branch; whether they are valid inputs needs a check. A test should check South_k3 at a few latitudes, such as 0, 10 and 15, against the linear formula. It should also confirm that latitudes just above 15 still use the else branch.